When an image has markers linked to the open transcription, there is no quick way to detach the image from that text. A one-click "implicit unlink" is wanted. It should drop markers whose only purpose is the link, keep real markers such as line numbers without their link, and then disable itself.

Markers stored for a media file can carry linkedToTranscription pointing at an RTF file. Some are pure link markers, for example an empty-text marker with category 2. Others are genuine markers like a line number that also happen to record the link. Today the user cannot break every link between the current image and the open text (modMain.rtfFileName) in one step. So I am adding a button, btnImplicitUnlink, with an _Advanced variant. Its handler reads the markers via GetMarkersForMediaFile and drops entries that exist only for the link. It clears linkedToTranscription on the rest and writes them back with WriteMarkersForMediaFile. Deleting every linked marker would be simpler, but it would lose line numbering. After unlinking, the button's Enabled state has to be refreshed, so it presumably needs a check for whether any link to the open text remains.

The test builds a small PNG and writes one line-number marker and one link-only marker, both linked to acte.rtf. It opens the image and clicks the advanced button. It should pin that only the "1" marker survives, with an empty link, and that the button ends up disabled. Cleanup goes through RegistrySlotRewrite.